When credentials are requested for a web session, every remote connection type gets a web gateway query string as its LaunchURL. The web session gateway only handles RDP and SSH. Hosts that use other connection types then get a launch link that cannot start their session. Only RDP and SSH rows should be routed to the web gateway. Every other type should keep the workstation launcher URL so those sessions can still be opened.

Today the LaunchURL is built in three branches. SQL sessions get a sql:// URL. If WebSession is set, every remaining row gets the gateway query string: the encoded HostName, UserName and optionally the encrypted Password, plus Port and Parameters. Otherwise the row gets a scheme URL built from the lowercased RemoteConnectionType, with host, optional port, the same parameters and the encoded connection parameters. The problem is that the WebSession branch looks only at the flag, not at the row's connection type. Any type the gateway doesn't support, such as VNC or Telnet, still gets a gateway string it can't use.

The fix is to make the WebSession branch also require RemoteConnectionType to be "RDP" or "SSH". Non-matching rows then fall through to the existing launcher URL instead of needing a new branch. The comparison is an exact, case-sensitive string match. If the stored values are ever spelled differently, for example "Rdp", those rows would quietly drop to the launcher path, so the stored values probably need a check. I'll use VB's non-short-circuit And/Or; that works here because ToString on the column values has no side effects. The doc comment should state that the gateway string applies only to RDP and SSH. A test should show that with WebSession on, RDP and SSH rows get the query string and another type gets the lowercased scheme URL. It should also confirm that the SQL path is unchanged and that the password is included only with IncludePassword.